The controller files in the ContractsManagement Financial MVC area, most of them in the Controllers.Generated namespace, have piled up a lot of using directives that nothing in them uses anymore. Examples are the vendor catalog models, the stored query result sets, the GetQuery and GenerateKey contracts, the translator helpers and the validation metamodels. The noise makes the headers hard to read, hides which assemblies these controllers really depend on, and triggers unused-using warnings. The wanted result is that each of these files imports only the namespaces it actually references. Behaviour must not change and the build must stay clean.

This controller file opens with a long block of using directives inside a "Using directives" region. Many of them point at namespaces whose types the file probably no longer touches. Among them are Fenlalio.CommonLibrary.Base.Main, several Working.* service contract namespaces (GetQueryResult, GetQuery, GenerateKey, GenerateField, Validation), StoredQueryResultSet model namespaces, the Community.Vendor entity and model namespaces, Fenlalio.Translator.MvcHelpers and Fenlalio.ReferenceData.MetaModels.Entities.String. They look like leftovers from earlier refactors or from a header copied between controllers. Using directives cost nothing at runtime. They do clutter the file, suggest dependencies that are not real, and make it easy to resolve a type against the wrong namespace by accident.

My plan is to keep only the directives whose namespaces are referenced in the file body. For this file that means keeping the MvcBase and MvcLib controller namespaces, the Financial models, DataSheetManager, BLTemplate.Mvc, the Services.Contracts roots, the System namespaces, the MvcLib Expressions, Elements and TreeModel namespaces, the Tendering and References models, the Marketplace, Community and ContractsManagement entities, Helpers, Enums, System.Linq.Expressions and Fenlalio.ReferenceData.Entities. I would rather let the compiler and IDE analysis decide which directives are unused than prune by hand from memory. A hand cleanup risks dropping one that only an extension method or attribute needs.

Those extension methods are the main edge case. A namespace can look unused because no type name from it appears in the body, yet it may supply extension methods such as Select overloads or helper extensions on HtmlHelper or tree nodes. Removing it would break the build, and in a worse case overload resolution could quietly pick a different extension. So I keep System.Linq and Fenlalio.CommonLibrary.Helpers, and I check every removal by rebuilding instead of trusting a name search. A second edge case is an ambiguous type name. Once one of two namespaces that both define the same simple name is gone, a type that used to need qualifying may bind cleanly. In the other direction, a type that was silently resolved through a removed namespace would now fail to compile. The build is what tells these apart.

The same cleanup applies to the sibling controllers in the Controllers.Generated namespace. They carry the same kind of dead imports: facades, document manager models, Abnormals controllers, request message assemblers, the Purchase and Sale contract namespaces, alert message factories and others. I handle them together so the area ends up consistent. One of these files nests its usings inside the namespace block, and I leave that placement as it is. The Messages alias is in use, so it stays. Several of these files sit under a Generated namespace, so whatever produces or maintains them probably deserves a look too, or the unused imports will come back.

I am deliberately not moving these files to global usings or implicit usings. That would change conventions across the whole project, and the target is probably an older System.Web.Mvc stack where those features are not available anyway. Grouping or sorting the directives differently would only add noise to the change, so I limit it to removals.

No new behaviour needs testing. What must hold is that the solution compiles with no new errors, that no extension method call binds differently, and that the existing controller and view tests for the Financial area pass unchanged. A warning-level check for unused usings on these files would help stop them from drifting back.